When "check zero amount" is on, the exported order form shows the configured error message in a JavaScript alert. The message is HTML-escaped today, so quotes appear as &quot; in the alert, and a newline in the message breaks the script. The text should appear as the user typed it.

Right now the exporter builds the additional_js block by wrapping CheckZeroErrorMessage in alert("…") after passing it through WebStringUtils.EscapeHtml. That is the wrong escaping for the context. The text sits inside a JavaScript string literal, not in HTML markup, and alert shows it literally. So a double quote turns into the visible text &quot;. A raw line break in the message also ends the string literal partway, and the script is probably invalid then. The right tool is JavaScript string encoding. System.Web.HttpUtility.JavaScriptStringEncode turns quotes into \" and newlines into \n, and it adds no surrounding quotes, so the existing quotes around the call still work. The comment above the block needs to say JavaScript escaping instead of HTML.

The existing test should change so it pins down both cases. The message will hold embedded quotes and a newline, "Bitte \"etwas\"\nwählen". The assertion will expect backslash-escaped quotes and a literal \n sequence in the alert call, in place of &quot;. The umlaut stays in the assertion as written. That checks the encoder leaves it as is and does not turn it into a \u escape.